ObterCliente ignores its criarInstanciaSeNaoExistir parameter. An unknown customer code, such as 0, always gives back a blank customer and never null. Callers that need to tell "no customer" from a real one cannot do that. A blank instance should come back only when the caller asks for one.

Right now ObterCliente asks the repository for the customer and, if the result is null, always falls back to a new Entidades.Cliente.Cliente before transforming it to ClienteContract. The criarInstanciaSeNaoExistir parameter exists and defaults to false, but nothing reads it, so the default behaves as if it were true. I'll make the fallback conditional: use the blank entity only when the flag is set, otherwise keep null. Then I'll call Transform through a null-conditional, because Transform on a null would fail. I'm keeping the existing signature and default rather than adding a second method, since the parameter already says exactly what callers need.

This changes behaviour for every caller that relies on the default. Those callers now get null for an unknown code, such as 0. I still need to check each call site and either pass true or handle null. Tests should pin down four cases. A found customer transforms normally whatever the flag. A missing one gives null when the flag is false. A missing one gives a blank contract when the flag is true. The default value behaves like false.